The tip-showing code in LuckyToFlipTipsFSMCtrl uses meaningless local names like num, num2 and value. That makes it hard to see what is the rare card id, what is the score, and what is the reward list. The locals should read clearly so maintainers can follow the rare-card tip logic. Behaviour must stay exactly the same, matching the naming cleanup going on across the flip-card and related UI code.

OnShowTips sets the title label for the given state. When state is 1, it reads the RareId FSM int from m_CardFsm. If that is non-negative, it looks the id up (cast to byte) in LuckyToFlipData.FlipCardRewardInfoDic. It takes the m_Score of the first entry whose score is positive, turns m_Tips on only when that score is above zero, and formats m_TipsFormat with it. The logic is fine. The trouble is that num, num2 and value say nothing, so a reader has to work backward to see that num is the rare id and num2 the score.

I'll rename them to rareId, score and rewardList and leave every expression, cast, comparison and the early break as they are. Nothing outside the method refers to these locals, so no other code in this file depends on them. The sibling card controller gets the same treatment (fsm, openedCardId) so the flip-card code reads consistently. Edge cases stay as they are: a RareId of -1 skips the block, a missing dictionary entry leaves score at 0, and a list with no positive scores hides the tip. Existing behaviour tests, if any, should pass unchanged. If coverage is added, it should check that the tip shows the first positive score and hides when none exists.